The guild fleet position transfer dialog, along with other UI code in the same namespace, is full of redundant explicit casts. It casts arguments to object before passing them to string.Format, casts null to string, casts to base types, and casts to UnityEngine.Object just to compare against null. These casts add noise and make the formatting calls harder to read. The code should read cleanly without them, and every displayed string should stay exactly the same.

In the transfer dialog, both the single-job branch and the other branch pass transferName through an explicit (object) cast into string.Format. The other branch fills TitleText03 with the offline notice only when isOffLine is true. The single-job branch builds transferDesc from either the normal or the offline string-table entry. The cast changes nothing. transferName is already a reference type, so it binds to the object parameter directly and the resulting text is identical. I'm dropping the cast in both places and leaving the ternaries, the string-table ids and the "{0}\n{1}" combination untouched.

Other UI files in this namespace get the same cleanup. That covers (object) casts on string.Format arguments, (UIControllerBase) this, (UIIntent) intent, and two (string) null arguments, which I need to check don't make an overload ambiguous. The care point is the UnityEngine.Object null comparisons. For m_mainCtrl I plan to use a plain != null. Whether that keeps Unity's destroyed-object semantics depends on which operator the declared type resolves to, so I should confirm m_mainCtrl's type before relying on it. Dropping (double) on m_refreshDelayTime is harmless because the float still promotes for the comparison with 0.0. Values passed as int, such as distanceWithCache, simply box now. A test can render the offline and online transfer text with a sample name and check the output matches what it was before.